A CASE expression with more than one WHEN branch does not come through correctly when it is turned into SQL. The repeated WHEN and THEN parts are not kept apart and in order, so the generated statement can fail or pick the wrong branch. For example, in "CASE WHEN 1 > 2 THEN 'one' WHEN 2 > 1 THEN 'two' ELSE 'none' END", every branch should reach the database and the result should be 'two'.

InitSubTrees stores each segment under the keyword that comes before it. Only keywords in indexParams get a numeric suffix, glued on with no separator, from a counter that starts at 1 and is incremented before use, so the first one becomes "THEN2". CaseWhenToken passes THEN and ELSE as the indexed keywords. That leaves WHEN unsuffixed, so a second WHEN tries to reuse the same key in SubTrees.Add, which probably collides. The SQL generator instead looks up zero-based, underscore-separated keys and steps its index by two, so the two sides never agree.

I'll keep the scheme in InitSubTrees and fix the naming. Counters start at -1 so the first occurrence gets 0, and the format becomes "{key}_{n}", giving WHEN_0, THEN_0, WHEN_1, THEN_1. CaseWhenToken should index WHEN and THEN, which repeat together, and drop ELSE, which appears once and can keep a plain key. The generator then advances by one so every pair is read. Still to check: that the generator reads ELSE under its plain key, how its loop stops once WHEN_n is missing, and whether other callers of InitSubTrees pass indexParams and depend on the old key names. The test should use two WHENs where only the second holds and expect 'two' from the database, which proves both pairs arrive in order.